When importing goods, resolving the VAT rate asks for the full list of VAT rates twice for each item: once to match by name or symbol, and again to fall back to matching by numeric rate. Each item should fetch the list only once, so large imports stay responsive while rate resolution behaves exactly as it does now.

For each item the code trims and lowercases `towar.Vat` and parses a numeric value from it with `Funkcje.PobierzDecimal`. It then calls `NormeTor.StawkiVAT()` to find a rate whose `Nazwa` or `Symbol` matches in lowercase. If none matches, it calls `NormeTor.StawkiVAT()` a second time to match on `Stawka`. Whether that call hits a database or a cache is worth checking, but it probably isn't free. Repeated for every item in an import, the duplicate lookup adds up.

The smallest fix is to fetch the rates once into a local within the same block and run both `FirstOrDefault` searches against it. Caching the list outside the item loop would save more, but the surrounding loop needs reviewing before I move code there. If `StawkiVAT()` returns a lazy query, each `FirstOrDefault` still evaluates it, so I need to check what it returns. A test should confirm that a name or symbol match wins, that a numeric match works as the fallback, and that an unknown rate still leaves `StawkaVatSprzedazyId` untouched.